In PlaneHelpNode2, the field that holds the node's own starting position is called `nowpos`. The name suggests a live, current position rather than a value captured once and restored later. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now `nowpos` is assigned from `transform.position` once, before the `isMovePos` branch. In MissionStart, the node's transform is first moved onto the park area's position (when `parckAre` is not null). The park area is then activated, and the transform is set back to `nowpos` before `ShowHelpPeople` runs. So the field is really the node's start position, captured early and used to undo the move. "nowpos" suggests the opposite and invites someone to refresh it every frame. I will rename it to `startPos` and keep every read and write where it is. The existing comments already describe it as the starting position, so they stay accurate.

The field is private, so there is probably nothing outside this class to update, though I still need to check that no serialized data refers to it by name. This is a pure rename, so a test would only need to confirm that after MissionStart the transform ends at its pre-mission position, the same as before.